The DMS client example host has no way to exercise the ObbeRix plug-in's design-map designer pane. It can already drive the preview tabs, the project property page and the landmark wizards. It should also accept a command that takes a folder and one or more map documents. That command should place the pane in the client window, open those maps in it, and run the check-in of the first map. This gives the pane the same path through the host as the other plug-in pieces.

Today the Program entry point dispatches on args[0]. It handles "preview", "properties", "export" and "import", each routed to a host class, and the header comment lists these verbs. There is no designer verb, so the pane the plug-in registers with the client can't be started from the host at all. I'll add a "designer" branch that needs more than two arguments: the folder id plus at least one map document id. It hands the whole args array to a separate host class, the same way "preview" and "properties" delegate. This keeps Program a thin dispatcher, and I'll document the verb in the header comment.

The new host class does the real work: it makes the pane via the plug-in's start, opens the maps, and shows the check-in dialog. That work has its own wrinkles. Under Mono the pane's WPF panels fail to load, so the start has to print the reason and return null, and no map is opened. Module1 also has to hold the pane as an object so the helpers still load. Tests should pin down two things. First, that a failed start names the missing control type. Second, that the check-in dialog lists the map by name and description, and that pressing its free button gives OK with UNDO_CHECK_OUT.